When the seamless (TWI) registry key or the context-hook keys don't exist, the configuration tool crashes while loading instead of opening. Admins on machines where those keys were never created can't use it to set anything up. The missing keys should still be reported, but the form should load with empty lists and default values. Saving the Excel hook setting should also work in that state.

Separately, removing a window class from the class list only removes it from the screen. After saving, the class's registry subkey is still there, so the removal never takes effect.

The registry handles rtwi, rHook, rHook6432 and rExcelHook are probably opened with OpenSubKey, which returns null when the key is absent. The code then uses them directly. The context-hook loop calls rHook.GetSubKeyNames(), and the 6432 branch does the same on a 64-bit OS. ReadClassSettings enumerates rtwi's subkeys. The "other settings" loader reads LogoffCheckSysModules and opens StartInJobObject on rtwi. SetExcelHook writes Enabled on rExcelHook, and on rExcelHook6432 too on a 64-bit OS. Any of these throws a NullReferenceException on a machine without the keys. The absence of the keys is reported elsewhere, probably in the constructor, so the fix belongs at the points of use rather than in how the keys are opened.

I'd rather guard each place than create the keys on startup. Creating them would quietly write to the registry just because someone opened the tool. For the hook loops, null-conditional access with a fallback to an empty array keeps the loop and leaves the list cleared. ReadClassSettings returns early when rtwi is null. The LogoffCheckSysModules read and the StartInJobObject open use ?. so that the existing null checks after them already handle the missing case. SetExcelHook uses ?. on both writes. I still need to check whether other handlers, such as the setting buttons, touch these keys without a guard.

For class removal, btnRemClass should delete the selected class's subkey under rtwi before it removes the list item. Otherwise the next btnSetClass finds nothing to do for it.

Tests should cover both problems. One should start with an empty registry and check that the form loads. It should check that the missing-key dialogs appear, that tbSeamless shows its default, and that the class, job and both hook lists are empty. The other should add a class, save it, select it, remove it, and save again. It should then assert that the class's subkey is gone and that the other class's key is still there.